The store issue and direct store issue prints handle items whose medicine category has no batch flag, or no category row at all, as if they were kept by batch. The requisition prints treat the same items as not kept by batch, so the two disagree. On the issue prints such an item, like cotton, is laid out as a batch line and can end up with empty batch and expiry cells. These items should print as plain lines without batch or expiry, the same way the request prints handle them, so the documents read consistently.

Both issue row sets work out the batch flag with COALESCE(mc.MCC_BATCHRQD, 'Y') AS BATCHRQD. One is the shared DirectLineColumns string used for direct and store-to-store issue lines. The other is the query in GetStoreIssueItemDetails. A line whose category leaves MCC_BATCHRQD null, or whose category join finds nothing, therefore comes back as 'Y', and the report lays it out as a batched line. The comment above DirectLineColumns says this outright: a line with no batch flag counts as kept by batch. The request prints take the opposite default, so the same item is batched on the issue document and unbatched on the requisition it answers.

The fix is to change the default to 'N' in both places and reword the comment to say that a missing flag means not kept by batch, as on the request prints. I could instead leave the SQL as it is and have the report read an empty BATCHRQD as 'N'. That splits one rule between SQL and layout, though, and the issue queries already settle the flag in the row set, so the fallback belongs there. I also need both queries to change together. If only the DirectLineColumns string changes, the store issue print built from GetStoreIssueItemDetails keeps the old behaviour and the two issue prints disagree with each other.

On edge cases, a category that explicitly holds 'Y' or 'N' is untouched, because COALESCE only fills nulls. Items with a real batch, such as Paracetamol with B100 and B101 or Amoxicillin with A55, should print exactly as before. The lines with the missing flag are the ones that change, and Cotton is probably the item in the test seed whose category has no flag. I should still check whether any other query or print that is not part of this change carries the same 'Y' fallback.

The tests should fix the full printed line, not loose words. The store issue line for Cotton should read "2 H5COT COTTON ROLL No. 5 No. 5.00 5.00 0.00 12.00 60.00", with no batch or expiry. The direct issue line for Cotton should read "2 H5cot COTTON ROLL Zenlab 4 No. 4.00 4.00 0.00 10.00 40.00". The batched lines and the totals, such as "Total 35 170.00", should stay as they are, which shows that only the unflagged lines moved.